The Material module's batch edit view model does not compile. It refers to an edit-type enum and a message-box argument that don't match what the project provides, and it imports a namespace that fails to resolve. Nothing in this module can be built or tested until it compiles again.

The validation guard in this view model checks SelectEditType == EditType.Replace with an empty TargetContent, then warns with "查找替换项不能为空" and returns. In its current form it does not build. No EditType is in scope: the enum in this namespace is probably IdeaEditType. The using for EvroVo.Common.Prism.Commands probably points at nothing, and DialogMessageBox.Show probably has no minWidth parameter; I still need to confirm width is the one it offers. The sibling files have the same kind of breakage, such as stale usings and Split("-") calls that need the char overload.

I could rename every EditType reference to IdeaEditType. A using alias that maps EditType to IdeaEditType does the same job and leaves the method bodies alone. I'll drop the dead using and pass width: 300. That likely makes 300 a fixed width rather than a minimum, so I should check the message still fits. A test should pin down that the module builds, and that Replace with an empty target shows the warning and returns when the action is not a cancel.